The FM server camera list is read from its own stored setting, which can fall out of step with the cameras that are actually configured on the equipment. Callers asking for one server's cameras, or for the cameras of all FM servers, should get the current cameras of those servers, with their channel numbers and names.

Today both overloads of GetFMServerCameraList load a separately stored collection from SettingStore. The per-equipment overload uses the key "FMServerCameraInfo.FMServerCameraList" with the equipment id after a "#", and the parameterless overload uses the same key without a suffix. That copy has to be kept in sync by hand, and it is probably the reason the list goes stale. The camera data already lives on the equipment itself, so I will build the list from EquipmentSetting.All(). For each CameraModel in an equipment's CameraList I create one entry with EquipmentId, CameraNo taken from ChannelId, and CameraName. The parameterless overload then simply calls the other one with equipment id 0.

With id 0 I need a rule for which equipment counts as an FM server. I treat equipment as an FM server when SettingStore.Load succeeds for EquipmentSetting.FMServerKey plus its id, meaning server information was saved for it. With a nonzero id I only match on EquipmentId and skip that check. The method always starts from a fresh collection, so an id with no cameras gives an empty list rather than whatever the caller passed in. Tests should check four things: filtering by id, that id 0 returns only equipment that has server information, correct field mapping, and an empty result for an unknown id.